A pressable button fires a click whenever the left mouse button is released over it while it is in the pressed state. That can happen even when the press started somewhere else. For example, a selection panel keeps its chosen item pressed, so a release dragged onto that item clicks it. A click should fire only when the left press began on this same button.

Right now OnMouseUp calls OnClick whenever IsPressed is true and the released button is Left. IsPressed is not a reliable sign of where the press started. The comment I'm writing notes that selection panels keep the chosen item pressed, so IsPressed can remain true long after the press that set it. On top of that, OnMouseUp never clears it. As a result, a left press that begins elsewhere and is released over such a button still counts as a click. I can't simply reset IsPressed on mouse-up, because that would break the persistent selection look.

Instead I'll track a separate private boolean, leftPressHere. OnMouseDown sets it next to IsPressed on a left press. On every left release, OnMouseUp reads it and clears it, and a click fires only if IsPressed and leftPressHere are both true. IsPressed stays untouched on mouse-up. Non-left releases leave leftPressHere alone, so a stray right-button release between a left down and a left up doesn't cancel the click. Tests should check three things: a left down followed by a left up on the same button clicks once; a left up on a button that is already pressed, with no left press on it, does not click; and a second left up with no new press does not click.